Installing a downloaded app update fails on current Android versions. The package installer will not open the update when it is handed as a plain file path. The installer must be able to open the downloaded package so users can actually update the app from inside it.

Right now InstallUpdateAsync builds a file:// URI with Android.Net.Uri.FromFile from the downloaded _package path. It passes that URI in an ActionView intent with the package-archive MIME type and only the NewTask flag. Newer Android versions reject file:// URIs that cross into another app, so the installer never gets the package. The fix is to hand out a content URI from FileProvider.GetUriForFile under an authority of PackageName plus ".fileprovider". I also need to add GrantReadUriPermission to the intent so the installer may read it. Copying the file to public storage would be the other route, but that still needs a URI the installer is allowed to open, so the provider is the cleaner option.

This only works if a matching provider is declared in the manifest with the same authority. It also needs a paths resource that covers the folder where the download is saved. I still need to check both of those, and probably the install-packages permission. The exception when nothing has been downloaded stays the same. A test should check that the intent carries a content URI with the expected authority and the read-grant flag.